The champion damage handling no longer builds, because the duel player lookup now hands back the player's RPC data instead of the old player info object. The champion lifebar update must work with that player data so the stored hp still drives the bar.

The damage handler in Champion queues an ability visualization. It then finds the owning player through DuelManager.init.getPlayerByID(getPlayerIDOfCreature(rpc.mGUID)) and reads playerInfo.champion as an RPC_Data_DS_Champion to update the lifebar. The lookup probably now returns RPC_Data_DS_Player, so declaring the local as PlayerInfo breaks the build. That player data carries the same champion field, so only the declared type needs to change. I won't wrap or convert the result back into a PlayerInfo. That would keep a second copy of player state alive just for this one call site, and the comment here says the bar should show the stored hp from the player data.

I'm keeping the explicit type instead of var, to match the surrounding code. Null handling stays as it is. If the lookup finds no player, this code behaves the same as it does now. Every other caller of getPlayerByID probably needs the same retyping and still needs a look. A test should check that a damage event on a champion drives its lifebar from the champion hp held in that player's data.